Report generation currently gives callers no result: this report's GenerateReport returns nothing, and any failure while building it is silently swallowed. The base report contract is moving to an awaitable form, so this report needs to match it and let callers learn whether generation succeeded.

Right now GenerateReport is a void override. It sets up the layout, fills the data set with CreateDataSet, then builds the preview with CreateDocument, all inside a try whose catch block is empty. An exception just disappears and the caller cannot tell the document is incomplete. The base signature is probably becoming Task-returning, so this override has to follow or it stops compiling.

The work stays synchronous, so I won't mark the method async or wrap it in Task.Run. That would add threading concerns around DevExpress document building for no gain. I'll return Task.FromResult(true) after CreateDocument succeeds and Task.FromResult(false) once the catch falls through. The Task is non-generic, so callers can't read the flag unless they cast, which is worth a look later. Other overrides and every caller that awaits or ignores GenerateReport still need checking. A test should pin down a completed task on success, and a completed task with no thrown exception when CreateDataSet fails.